The work areas cannot compile against the command attribute in FoundationEssentials.Commands. They set the triggers, the invoking environment, a command group type and a menu segment as named arguments of the attribute. They also use many trigger and environment names that the two flag enums do not define, some for new kinds of trigger or environment and many as alternative spellings of existing ones. The attribute and its enums should accept everything the work areas write, with synonyms meaning the same thing as the value they name, so the work areas build without being rewritten.

Right now the attribute exposes TargetType, Triggers and Environments only through private setters, plus a computed ApplicableTriggers. C# accepts a named attribute argument only for a public read-write field or property. So a work area writing Triggers = ... fails at compile time, and so does InvokingEnvironment = ..., GroupType = ... or Segment = ..., because those members do not exist at all. The two enums, CommandTriggers and CommandInvokingEnvironments, cover a fixed vocabulary ending at OnUpdateAsync (1L << 23) and UserInterface (1L << 16). The work areas reach for dozens of names beyond those.

I will make Triggers publicly settable. I will also add a public InvokingEnvironment property that reads and writes Environments, rather than opening Environments itself. That keeps one backing value and matches the name the work areas actually use. GroupType is a Type and Segment is a string, both legal attribute argument types, so they can be plain auto-properties. Nothing reads them yet, and I have to check whether any consumer of the attribute should start using them.

For the enums, I sort the unknown names into two groups. Some describe something not yet represented: Toolbar, Click, ViewMenu, Enter, Explorer, Programmatic, Move, Editor and others on the trigger side, and Editor, Template, Tool, CommandManager, Text, MainMenu and Save on the environment side. Those get fresh bits continuing from the last used shift. Everything else is a spelling variant of an existing or newly added member, and it gets that member's value instead of its own bit. I could give every name its own bit, but then a work area filtering on ContextMenu would miss commands declared with OnContextMenu. Sharing values keeps those two checks equal. The odd names with Etri_ or Etenv_ prefixes are unclear to me, but I map them onto the obvious counterpart. ClientAndServer and FullDuplex become Client | Server, since they plainly mean both.

The trigger bits now reach 1L << 35, and Programmatic at 1L << 32 would not fit in an int. The long literals and All = ~0L strongly suggest CommandTriggers is declared with a long underlying type, but I need to confirm that for both enums before relying on it. All stays ~0L, so it still covers every new bit. I also have to check how ApplicableTriggers combines Triggers. If it masks against a fixed set of known bits, the new ones could silently drop out.

Aliased enum members have side effects. ToString and Enum.GetName return one of several equal names unpredictably, and Enum.GetValues yields duplicates. A switch with case labels for two names that share a value will not compile. Anything that persists or logs these enums by name, or switches over every member, probably needs a look. The overlap of Keyboard, which is an existing trigger, with the new environment alias Keyboard = UserInterface is harmless, because the two live in separate enums.

Other support the work areas need is being added alongside: namespace markers so their using directives resolve, and the category and order catalogues. Beyond that, I should build the work areas to find any name I missed. Tests should cover several points. An attribute applied with Triggers, InvokingEnvironment, GroupType and Segment as named arguments should read back those exact values. Setting InvokingEnvironment should change Environments. Each synonym should equal its target, for example OnContextMenu == ContextMenu and ClientAndServer == (Client | Server). Each newly added bit should be distinct from every pre-existing member and from the other new bits. Finally, ApplicableTriggers should still reflect a Triggers value that includes a bit above 31.